When a mod sets AltAction on a MultiOptionPopUpInit to a managed delegate, the native side never gets a usable callback, so pressing the alternate option in the popup does nothing or misbehaves. Assigning a plain managed delegate to AltAction should just work, with no wrapping by the caller.

Right now the AltAction setter passes `value` straight to `IL2CPP.Il2CppObjectBaseToPtr` and stores the result through `il2cpp_gc_wbarrier_set_field` at the AltAction field offset. That only gives a valid native pointer if `value` is already an Il2Cpp-backed object. A delegate created on the managed side has no native counterpart, so the field ends up holding nothing useful and the popup cannot invoke it. The fix is to run `value` through `DelegateSupport.ConvertDelegate<Il2CppSystem.Action>` first. That yields a real Il2CppSystem.Action, and its pointer is what gets written.

I keep the write barrier store, since it is what keeps the converted delegate alive while the init object holds it. Asking every caller to convert by hand would be the other route, but callers forget, and the property should accept what people naturally pass. I still need to check how ConvertDelegate handles a null `value`, so that clearing AltAction keeps working. I also need to check how the getter reads the field back, and whether other delegate-typed setters on popup init classes have the same problem. A test should assign a managed lambda to AltAction, trigger the alternate option, and assert that the lambda runs. It should also assign null and confirm that nothing throws.